The wrapper modules each build a small pointer block of native arguments and pass it to il2cpp_runtime_invoke. The local holding that block has no settled name. Here it is called `value`, which reads like a return value and sits beside `value2`, an actual result pointer. Other modules call the same thing `intPtr`, and some use `value` for the returned pointer instead. Readers have to work out each time which local is which. The argument block should have one name that says what it is, the same in every module, with no change in behaviour.

In every method here, the code reserves a block with stackalloc, either one or two IntPtr slots. It fills each slot with pointer arithmetic on a local named `value` and passes `(void**)value` to il2cpp_runtime_invoke. The constructor puts componentGetter and blacklist in slots 0 and 1. GetExternFunctionParameterCount and GetExternFunctionDelegate put the converted signature string in slot 0. Each extern handler puts heap and parameterAddresses in slots 0 and 1. Nothing is wrong at run time. The problem is only in how the code reads.

The name hides the role of the local. In GetExternFunctionDelegate, `value` is the argument block, `intPtr` is what the call returns, and `value2` is a copy of that returned pointer. A reader would expect `value` and `value2` to be related, but they are not. The other modules make it worse. In one of them, `intPtr` is the argument block and `value` is the returned pointer, the reverse of this file. Anyone comparing modules has to remap the names each time. I want one name for the argument block everywhere, and `args` fits because it says exactly what the block holds.

Other modules write slots with indexers such as `args[0]` instead of pointer arithmetic, and converging on that style is an option. I am keeping this to a rename. The arithmetic stays as it is, so the slot offsets and the order of the native parameters cannot shift by accident. `value2` and `intPtr` in the return handling also stay, because they are not the argument block. A style cleanup can come later as a separate step.

I need to check that `args` does not collide with anything in scope. These methods take heap, parameterAddresses, externFunctionSignature, componentGetter and blacklist as parameters, and none is named `args`. The declaration and the one cast use of the local must change together. If I miss a use, the old name should no longer resolve and the build should fail, which catches it. The risk is a method where the old name still means something else. In a property setter, a leftover `value` would silently bind to the implicit setter value and still compile. The handlers here are ordinary methods, but the rest of the file and the other modules still need a look for that case. Each null argument block for the parameterless getters in other modules gets the same name, even though it is just null.

The same rename has to reach every wrapper module, not just this one, so the name actually becomes uniform. The modules I know about use `intPtr` for the block, and there may be more. After the edit, a search for `(void**)value` and `(void**)intPtr` should come back empty.

A test should show that nothing changed. Slot 0 and slot 1 still receive the same objects in the same order for the constructor and for every handler. The signature string still lands in slot 0 for the two lookup methods. RaiseExceptionIfNecessary still runs before the returned pointer is unboxed or wrapped. Driving one handler, such as the useMotor getter, through a small heap and checking the result slot would cover the path end to end.